The play tests and the menu tests carry job codes in their names and summaries. Every test in the play tests class starts with a prefix from P1_ to P7_, and its summary speaks of "the play jobs P1 to P7". The menu tests do the same with M1_ to M13_ and "the menu jobs M1 to M13". These codes point at a numbering that the test code does not explain. A reader or a test runner listing sees an opaque tag before every name. I want the tests named only by the behaviour they check, and the class summaries to describe what is being exercised, without the job numbering.

Every test in this play tests class is named with a job code and then a description, for example P1_StartLoadsTheSamplesOnceAndPaintsTheOpeningTiles or P6_ReplayReloadsTheRunAndHomeReleasesTheSamples. The class summary says it covers "the play jobs P1 to P7, through Play1Script in the Play1 scene loaded from the menu". The codes group the tests, but nothing in the tests defines them. The part after the underscore already says everything about what each test checks. The menu tests follow the same scheme with M codes.

The problem is readability. A prefix like P2_ or P4_ means nothing unless you know an outside numbering of the game's jobs. It also makes test output noisier, because every runner line starts with the tag. If that numbering ever shifts, the names become misleading. Dropping the prefix leaves names like AWhiteTileEndsTheRun or BackKeyPausesTheRunAndResumeGoesOn, which read as statements about the game.

One alternative the code suggests is to keep the grouping by another means, such as xUnit traits or nested classes per job. That would keep a concept that has no meaning inside the tests, and it would add structure for no gain. The classes are already split by area, play and menu, and the descriptive names sort and read well on their own. So I will simply rename and keep the grouping implicit.

For the summary, I will replace the job range with a plain description: "Runs of the tile game, through Play1Script in the Play1 scene loaded from the menu." The second sentence, that with only song 1 bought BaiChon 0 always picks song 1, stays as it is. The menu class summary becomes "The menu, through MainScript in the Menu scene." All the test methods in the menu class lose their M prefixes the same way. That includes the theory ModesSetEasyModeAndLoadTheirScene, whose InlineData rows stay unchanged.

Edge cases come down to name collisions. Several tests shared a prefix, such as the four P1 tests and the two M6 tests, so I need to check that the names stay unique with the prefix gone. Within each class they do, because the description parts already differ. I should also look for anything that filters tests by these names, such as a runner filter or a script matching "P1_", and update it if it exists. Otherwise xUnit discovers tests by the [Fact] and [Theory] attributes, so nothing else refers to the method names.

No new test is needed, since behaviour does not change. Every method body, assertion and helper call (Run, Played, Tap, ReachTwoNoteStep, StorePays) stays exactly as is. What matters is that the suite builds and the same number of tests is still discovered and passes in both classes, with only their display names changed.